Using a random teleport from the inventory needs to work and to be covered by a test. The expected flow: the player opens the items tab, taps the random teleport ticket, sees its details ("Random teleport"), uses it and confirms "Move your isle to a random place on the sea?". After that the isle should stand on another free cell of the sea, the ticket should be used up on both server and client, and the field view should show the player's castle at the new coordinates. This matters because a ticket that cannot be used, or that is not consumed, breaks a paid feature.

The client's item type enumeration has LORD as a bare 42, next to ITEM_TYPE_PACKAGE = 41 and LORD_SP_ITEM = 43. I think LORD should be the same value as ITEM_TYPE_TICKET, and I will define it that way rather than as a literal. My guess is that the code deciding what to offer for a selected item matches on the ticket type, so a mismatch keeps the random teleport from reaching its use path. I still need to confirm what ITEM_TYPE_TICKET resolves to and which other code reads LORD. The server-side pieces that move the isle and take the ticket live in other files that I still need to go over.

To cover the whole flow, I am adding a test to the UI tests. It starts at home, records the current cell, and sets the count of item 4004 to exactly one by giving 1 minus whatever the user already holds. That way leftovers from earlier runs do not skew the final count of zero. I don't want to hard-code a slot position. Instead I look up the ticket's index in the inventory's list for the item tab (ITEM_TYPE_CRAFT_MATERIAL), then find its button under Grid_Item. Rows hold four items each, and rows that are not active are skipped, which needs System.Linq. After that the test clicks through the detail dialog, Button_01, and the Yes button of the message box.

The checks cover both sides. The server user's cell must differ from the starting one. The client inventory must report zero of the item, and the client's field X must match the server's cell. The server's item count must also be zero. Once the field stage is up, the test goes to the new point and presses Button_Move. It then expects CastleInfoDlg to show "Lv.1" and the nickname, plus the X and Y text for the new cell. Checking that the cell changed at all is enough for a random target. I don't try to predict which cell it picks.

Cleanup matters because other tests expect the isle at its usual place. In a finally block, MoveIsle(null, null) puts the isle back on the server, and the client's _field_Pos_X and _field_Pos_Y are reset to the saved cell before BackHome. This runs even when an assertion fails partway through.